When a new session starts, the back retirement staking sets its target from the configured divisor but leaves the current divisor from the previous run. The Lay Maria first-bet-of-day state also never clears after the first bet. Both should reset or clear properly so staking and stakes are correct.

In the reset block, the code sets AdjStake and DisplayStake and computes Back_Retirement_Target from Stake times Back_Retirement_Divisor. It then copies that target into Back_Retirement_CurrentTarget, seeds SeqTargets and zeroes SeqNo. Back_Retirement_CurrentDivisor is never set there, so it probably keeps a value from an earlier sequence. Any later step that scales from the current divisor would then be out of step with the freshly reset target. I'll set CurrentDivisor from Back_Retirement_Divisor alongside CurrentTarget, matching how the target pair is already handled.

In the Lay Maria branch, stakes are chosen from balance against Lay_Maria_BankHigh. Lay_Maria_FirstBetOfDay is never cleared there, so every bet probably takes the first-bet path. I'll set it false once the stake block in that branch finishes, not inside one of the inner conditions, so that it clears whichever stake was picked. Where it gets set true again for a new day still needs a look.

A test should check two things. After a reset, CurrentDivisor must equal the configured divisor even if it held another value before. After one Lay Maria bet, the flag must be false.